The EMP_TAXREF_MY data access class misbehaves when it is used for more than one record at a time. Saving several added, changed or deleted rows writes the same last-set values for every row, and updates and deletes match on an ID that is usually left at 0, so they hit the wrong row or none. A key lookup run after rows are already loaded can return an old row instead of the match. Loading all rows inside a transaction may also fail. Each saved row should use its own values and ID, lookups should return the matched row, and load-all should work inside the active transaction.

The save path builds its insert, update and delete commands from the single shared `this.param` dictionary. Those parameters carry fixed values, so when the data adapter walks the changed rows, every statement gets whatever was last set in the dictionary. This is worst for update and delete, which match on `ID`. That value is reset to 0 and has no setter on this class, so a delete only reaches a row if someone sets the ID in `param` directly. The class's own comments already admit both problems. The fix is to let the adapter pull values from each row.

I plan to keep building the commands with `CreateInsertCommand`, `CreateUpdateCommand` and `CreateDeleteCommand`, so the SQL text and parameter names stay as they are. First I pass the dictionary through `ResetDictionaryNulls`, so no leftover value from earlier setter calls rides along as a fixed parameter value. Then I call `BindToColumns` against `dataSet.Tables[0]` so each parameter gets a source column. I still need to confirm that both helpers do what I expect. In particular, `BindToColumns` should map each parameter name to the column of the same name and set the row version. Insert and update bind to the Current version. Delete must bind to Original, because a deleted row's Current values cannot be read. The `ID` in the update's WHERE clause takes the row's Current ID. That is fine as long as callers never change ID, which is probably true since the class gives no way to set it. I will rewrite the comments on the update and delete command builders to describe this behaviour.

The key lookup has a separate bug. `Fill` appends to whatever the DataSet already holds, and the code then takes `Rows[0]`. After an earlier load, that is an old row, not the one just matched. I could clear the DataSet first, but that would throw away rows the caller may still need. Instead I record the row count before the fill and treat the row at that index as the match. A success means the count grew. The DataSet may have no table yet before the first fill, so the starting count has to fall back to 0 when `Tables.Count` is 0 rather than indexing `Tables[0]`.

For load-all, the adapter is built from `CONNECTSTRING`, so its select command probably opens its own connection. The command is then given the transaction from `GetTransaction()`, which belongs to the class's shared connection, and ADO.NET normally rejects a command whose transaction belongs to another connection. Setting the select command's connection to `GetConnection()` before setting the transaction keeps the two consistent. I will leave the existing comment in place, since an empty fill can still make `Tables[0]` throw there.

The other public methods that build commands from `param` directly are probably single-row operations and can keep working as they do. I still need to check that nothing relied on the shared dictionary values during `Update`, for example code that set `MODIFIED_BY` only in `param` and not on the rows. After this change those values have to be on each row.

Tests should cover these cases. Saving two added rows with different values inserts each with its own values. Modifying one of two loaded rows updates only that row, matched by its ID. Deleting a loaded row removes the row with its original ID. A key lookup after a prior load returns the newly matched row, and returns false when nothing matches even though the table is non-empty. Loading all rows inside an open transaction succeeds.